The item viewer's filtering is hard to follow because the two checks it relies on are called "primary range" and "secondary range", which says nothing about what each one tests. One selects inventory items by item ID range, the other selects database entries by the item type's category. The names should say that, so the viewer's lists and counts are easy to read and maintain.

The viewer filters in two places. The inventory list uses filterContext.MatchesPrimaryRange over CurrentSave.Character.Inventory.Items. The database list narrows the viewer's entries, those passing BelongsToViewer, with filterContext.MatchesSecondaryRange. The comment above that second step also calls it "the secondary range". From these call sites alone, a reader cannot tell that the first check is an ID-range test and the second a category test. That kind of confusion makes it easy to swap the two.

I am renaming the predicates on the filter context to MatchesIdRange and MatchesCategory, and updating the comment to say "the type's category". Adding comments at each call site would also help, but the opaque names would still show up everywhere else the filter context is used. The rename also has to happen in the filter context type itself, and any other callers probably exist in sibling viewer controls. The compiler will catch those. This is meant to change names only, not behaviour. A test should confirm that actualItems, actualList and the filtered count label give the same results for a sample save as they did before.